Connecting to the outbound NMEA port uses the wrong baud rate: it takes the output baud setting instead of the outbound port's own. Also, when the port fails to open, the wait cursor stays on forever. The port should open at its configured rate, and the cursor should recover after a failure.

Right now, when a valid outbound port is configured and the reader is closed, the code sets the wait cursor and calls _nmeaReader.Open with Settings.OutboundPort but Settings.OutputBaudRate. That pairs the outbound port with a rate meant for something else. It only works when the two settings happen to match. The fix is to pass Settings.OutboundBaudRate. Second, when Open returns false, nothing resets the cursor. The success path leaves the cursor to the init timer, but on failure tmInit never starts, so the wait cursor is stuck. I'll add an else branch that restores Cursors.Default. I won't reset the cursor up front, because on success it has to stay until initialization finishes.

The same open-and-start pattern appears in two other forms, so I'm making the same two changes there. One of them has a doc comment saying the wait cursor remains, and that needs updating. The test settings currently give both rates 115200, which can't catch the mix-up. Setting OutputBaudRate to 9600 makes them differ, so a test can check that Open receives the outbound rate. A test should also check that the cursor goes back to default when Open fails.